The test helper that plays the game always types "30" before any scripted input, so the logo animation is skipped before a test can look at it. Tests need to drive the game from the very first frame. That way they can check the logo, and then the move from the logo to the main menu.

Right now Play builds the input reader by putting "30" ahead of the caller's lines. It then swaps the game's Input and Output, runs the game and returns what was printed. The comment says the lines are typed "after the logo". Because of this, no test can see what happens before that first input is consumed. A new menu test wants to check the Ixrero logo frame and that "Time Trial" is not yet shown on the first screen. It needs raw control of the first line.

I'll put the body into a Start helper that types exactly the lines it is given. Play stays as a thin wrapper that puts "30" in front and calls Start. Existing callers keep their behaviour, so there is no need to add "30" to every test by hand. The save and restore of Input and Output stays in the shared body. A test should pin down that Start shows the logo screen first and that the menu appears only after the logo has played.